The AI-alarm setting editor keeps its own private way of loading and caching the setting's photo, while the tool-wear editor now does the same job through shared code. The AI-alarm editor should load and cache its first photo the same way, so both editors behave consistently.

Right now `RefreshImage()` in the AI-alarm edit sequence reads a result with `ChangedKey`, `Image` and `Key` members. When the key changed, it swaps `FirstImage` through `DisposeAfter` and stores the new `FirstImageKey`. `GetImage` returns the `Image` of an uncached lookup. The shared `ConfigEditSeqBase.RefreshImage(photoId, image, imageKey)` returns a named tuple `(changed, image, imageKey)` instead. So this class has to read `changed`, `image` and `imageKey`, as `ToolWearEditSeq` already does. I keep the `DisposeAfter` swap here, so the old bitmap is still released only after the new one is assigned. `GetImage` still passes null as the cached image, so it always reads from the service. Its two-argument call needs a check against the base signature.

The file imports both OpenCvSharp and System.Drawing, and each defines `Size`. Moving to the shared base probably exposes that ambiguity, so I alias `Size` to `System.Drawing.Size`. The alias is cheaper than qualifying every use. A test should confirm three things: a repeated refresh with an unchanged photo id returns the cached bitmap without disposing it, a changed id replaces and disposes the old one, and a missing photo yields null.